The tactics screen's automatic lineup compares players by a weighted score of average ability, stamina and satisfaction. The stamina and satisfaction helpers in PlayerFunction do not hand back a float, so every caller here has to cast their results before using them in the score. I want these two helpers to give the fractional value the scoring already works with, and the tactics code to use it directly without casting. That keeps the score formula readable and stops each caller from deciding for itself how to convert these values.

The tactics code scores players in two places. One is the comparison between the player in a slot and a candidate; the other is the delegate passed to listableAutoList.Sort. Both compute a rate from m_fAvgAbility times fAbilityWeight, multiplied by a sum of fStaminaDefault, fitness times fStaminaWeight, fSatisfactionDefault and satisfaction times fSatisfactionWeight. Fitness and satisfaction come from PlayerFunction.GetPlayerStamina and GetPlayerSatisfaction, called with the player and pMainData.GetServerMinidate(). Each call is wrapped in an explicit (float) cast, so the helpers currently return some other numeric type.

The root of this is the helpers' return type, not the tactics code. The score is already entirely float: the weights, the defaults and the average ability are floats. So I am changing GetPlayerStamina and GetPlayerSatisfaction in PlayerFunction to return float. Once they do, the casts here are redundant and only hide what the helpers actually return. I am removing them rather than keeping them "just in case". If a future change moved the helpers to double, C# would then refuse the implicit narrowing at these assignments. That is the signal I want, instead of a silent cast.

Keeping the casts and leaving the helpers alone is the easier option, but it repeats the conversion at every call site. Any call site that forgets the cast gets different behaviour. Putting the conversion once inside the helpers avoids that. The arithmetic of the score does not change: same weights, same defaults, same structure. The only possible difference is in the value the helpers produce if their internal computation used to round or truncate before returning. I need to check the helper bodies. Whatever they compute internally has to reach callers as a float without an earlier truncation, or the type change gains nothing.

Other call sites of these two helpers probably exist outside the tactics screen, for example in player detail or condition displays. Each one needs a look. Callers that assign into an int would stop compiling and need an explicit rounding decision. Callers that format the value for display may now show decimals where they previously showed whole numbers. Server-side or serialized values derived from these helpers should also be checked so that nothing downstream expects the old type.

A test should pin the ordering produced by the sort delegate for a fixed server date and a small set of players. It should include two players whose stamina or satisfaction differ only by a fraction. That case should be ordered by their scores, not tied. It is also worth checking that identical players still compare as equal. The replacement decision in the first block should be covered too: a candidate with a marginally higher score should win over the current player.